In the print flow, the local variable that holds the store-template printer name is called `lpcooubina`, which says nothing about what it holds. Sibling screens have similarly misleading names for printer values. Rename it to describe a printer name, so the store-printer consistency check reads clearly and is easier to maintain.

In this print handler, `Configure.GetPrintername(lpcoblfs, "3")` returns the printer configured for the store template. The result goes into `lpcooubina`. If it is empty, the user sees the "未设置…店铺模板打印机！" error and `btnPrint` is re-enabled. Otherwise it becomes `storePrintname` on the first pass, or it is compared with `storePrintname`, and a mismatch aborts with "设置店铺模板打印机不一致！". The name `lpcooubina` is unclear and hides the fact that the value is a printer name. That makes the mismatch check harder to follow.

I'm renaming it to `printername`. This matches related screens that are being tidied the same way. There, `_strtempco2`, `_strtempsf` and `paperRule` each also hold a `GetPrintername` result. This is a pure rename. No logic changes, and the messages, the `btnPrint.Enabled` resets and the `storePrintname` handling all stay the same. I only need to confirm that no other variable named `printername` already exists in the same scope. Existing print tests, or a manual run, should pass unchanged. The first-set and mismatch branches should behave exactly as before.